The sync manager code still refers to old enum member names, such as ObjectType.NaturalShowObject and the NaturalStartAdj property numbers, and to old casing like PRESETASSIGNMENT and CIE1931_X. These enums now use clearer, PascalCase names. The sync code should use the current names so it builds again and the switches keep routing each synced property to the right handler. Behaviour must not change.

The natural show step mock object names ObjectType.NaturalShowObject as its parent type. Its sync switch matches on ConfigurationPropertyNumberEnum.NaturalStartAdjTime and NaturalStartAdjType. The comments and setters there already speak of SignedTimeOffset and AstronomicEventType, so the time case should become SignedTimeOffset and the type case should become AstronomicEventType. The parent type becomes ObjectType.NaturalShow. The same renaming runs through the other sync files: TIMECLOCKEVENT becomes TimeClockEvent, HVAC_DAILY_SCHEDULE becomes HvacDailySchedule, PROPERTYNUM_NAME becomes Name, CIE1931_X becomes CIE1931X, CCT becomes CCTColor, and ColorSwatchID becomes ColorSwatchTemplateID. I only change the names. The bodies stay as they are, including the abs-value split for TimeOffset and the cast to AstronomicEventType.

In this file, AstronomicUtilities may be hard for the compiler to tell apart, because several Infrastructure namespaces are imported. I add an explicit alias to Infrastructure.Utilities.AstronomicUtilities rather than fully qualifying the cast. That follows the existing alias for ObjectType. Other files get similar aliases, for SQLiteDBInfo and I18N. I keep to a plain rename and add no compatibility shims; the callers are all internal, and shims would only keep the old names alive. Any switch I miss fails to compile, so the build catches it. A test should check that a SignedTimeOffset update of -30 sets SignedTimeOffset to -30 and TimeOffset to 30. It should also check that an AstronomicEventType update sets the event type, and that the parent type list returns NaturalShow.